When a point is hit and the else branch of the hit reaction runs, its position punch is not visible in the 2D view. It should jolt briefly along the line toward or away from the player's attack, so hits read clearly.

The hit reaction builds a rotation with Quaternion.Euler(0, 0, angle), where the angle comes from GlobalGame.getAngleFrom between position() and GlobalData.playerAttack. That rotation is then applied to the offset (0, 0, 0.2f). A Z-axis rotation leaves a vector lying on the Z axis unchanged, so the computed angle has no effect. The punch always goes into screen depth, which a 2D view probably shows as nothing or only as a tiny sorting glitch. The scale punch next to it works, which is probably why the problem went unnoticed.

The fix is to put the 0.2 offset on the X axis instead. The same rotation then turns it into a direction in the XY plane, and the existing angle computation, duration, vibrato and elasticity stay as they are. I could instead build a normalized direction vector from the two positions. But the rotation approach already exists here, and only the base axis is wrong. One thing to check is getAngleFrom's convention: it should return degrees measured from +X. If not, the jolt would point the wrong way and the base axis would need to change. A test should confirm that the punch moves the object only in X and Y, that its Z stays fixed, and that the movement follows the line between the object and the attack point.